When the Keycloak REST client sends a query parameter whose value is a list, such as several scopes, the values do not reach Keycloak as separate values or as a properly joined string. A list parameter should be sent according to its declared collection format: repeated once per element for "multi", or joined with that format's separator otherwise. This matters so that endpoints taking several values get them in a form Keycloak understands.

Right now ClientUtils.ParameterToMultiMap ignores collectionFormat completely. It adds a single pair holding ParameterToString(value), so a list goes through the same conversion as a scalar. I have not looked at what ParameterToString returns for a collection. It is probably not the per-element or joined form an endpoint needs, but that still needs checking. The fix is to branch on ICollection. For "multi", I add one pair per element, converting each with ParameterToString. For any other format, I join the converted elements with the format's separator: "ssv" is a space, "tsv" a tab, "pipes" "|", and anything else, including an empty format, falls back to a comma. Non-collections keep the current single-pair path. Testing against the non-generic ICollection covers arrays and generic lists. I need to add the System.Collections import, and I should update the doc comment to describe the formats.

A test should pin down the value list under the key "scope" for a two-element array. For "multi" it is the two elements. For "ssv" it is one space-joined value. For an empty format it is one comma-joined value. The test needs the Client namespace imported.